The PLC real-time communication page does not reliably show what is stored in PLC_CommRT_Data when it opens, so pressing its save button can write back empty or wrong rows and lose the configuration. The page should show each of the 20 rows (ID, Data1 and Data2 with their types) and the R1–R40 values, and saving without edits should leave the stored bytes exactly as they were. The output monitor's per-output force on and force off buttons also lack a live check.

The layout in PLC_CommRT_Data is fixed: each of the 20 rows takes 14 bytes, with a four-byte ID, then Data1's type byte at offset 4 followed by up to four value bytes, then Data2's type byte at offset 9 and its value. The R values follow from byte 280, four bytes each. The page has to read this layout back into its controls. The designer's control numbering does not follow row order, so I can't match rows to controls by their designer names. Instead, in the load handler I sort each panel's controls by position. On the first page that is Top, then Left, and each row's combo boxes run Data1, Data1 type, Data2, Data2 type. On the second page R1–R40 run down the columns, so that sort is Left, then Top.

There are edge cases. An ID or R value larger than its control's Maximum is clamped, and a type byte above 4 is clamped to the last entry. Setting the type is what fills in the row's data list, so the remembered choices are decoded first and the types are selected after IsLoad is set.

The tests should pin down the round trip, not just the display. I put a row 2 ID of &H18FF1234 at byte 14, a constant 70000 for Data1, a measure of 5 for Data2, and &H1ABC in R11. The test checks that the ID control shows the value, clears the buffer, clicks Button1 and expects the bytes back exactly. A second test drives the output monitor: Button4 forces output 2 on and Button3 forces it off. With WorkNum set to 2 it cycles until ComCmd.RemoteControl returns to 0, and checks that coil 21 follows each press.